When mounting ids are assigned to cable trays, trays that receive no mounting are skipped. Their mounting id parameter is never written, so it keeps whatever stale value it had. Every tray should be written, and a tray with no matching mounting should end up with an empty list.

Right now the method that matches mountings to trays builds `cableTraysMounting` as an empty dictionary. A tray only gets an entry when some mounting lands on it, which means the first tray whose curve passes within Tolerance of the mounting's point. The writer then sets `Guids.MountingId` only for trays that appear in the dictionary, and its comment says so. A tray that loses all its mountings after a layout change is never touched, so it keeps its old ids. The simplest fix is to seed the dictionary from `cableTrays` with an empty list for each tray. The existing add logic then only appends, and the writer joins an empty list into an empty string, which clears the parameter. I'll update the writer's comment to match.

I still need to check that the add path appends to an existing entry rather than calling Add, which would throw on a duplicate key. It probably uses TryGetValue or similar, but I'll confirm. `ToDictionary` will also throw if `cableTrays` holds the same tray twice, so that input needs a look. A test should cover a tray with no nearby mounting ending with an empty `MountingId`. It should also cover a previously filled tray being cleared, and trays that do match still getting their comma-separated ids.